The inventory side menu ends at the entity links such as Stock Tran Type Reason. It offers no way to reach the stock transaction lists, which are opened per transaction type, or the Give and Receive transfer lists. Users must know and type those addresses. The menu should show one row for each of the company's stock transaction types, plus Give and Receive rows, each with a create link and a list link like the other rows. A type added later should appear the next time the user opens the inventory home. If the types cannot be loaded, the rest of the menu should still work.

Right now the menu builds every row through RenderEntityLink. That method takes an entity name and derives both addresses from it, /create/{entity}/{comp.Id} and /index/{entity}/{comp.Id}, with module=Inventory. Each row is built from fixed sequence numbers seq..seq+19. The stock transaction pages don't fit that shape. The list is routed as /indexstocktran/{ClassName}/{CompId}/{TranTypeId}/{TranTypeName}, and give/receive use /storeindex/{ClassName}/{CompId}/{TranType} with a matching create route. So I'll split the row markup into a general method that takes the LkName and the two URLs directly. RenderEntityLink then becomes a one-line wrapper, and the existing rows render exactly as before.

The transaction types are per company data, so I have to fetch them. I'll use the APIPos client's StoreStockTranType/DropDown/{comp.Id} endpoint and deserialize a list of DropDownItem, where Value is the id and Text is the name. The fetch has to wait until the user is signed in and comp.Id is known. The base component probably exposes an OnAuthReady hook for that, and I'll override it. The hook probably only fires if the base initialization runs. This component's OnInitialized never called base.OnInitialized, and Dispose never called base.Dispose, so both need those calls now, or the hook never fires and the base subscriptions leak. I still need to check what the base Dispose and OnInitialized actually hook up.

The number of type rows varies, so the usual hard-coded sequence numbers won't hold. I'll wrap each iteration in OpenRegion(129), so the sequences inside restart from 0 and the diff algorithm stays stable. Give and Receive then go at 131 and 152. Each row uses 20 numbers from its start, so 131..150 and 152..171 don't collide with each other. RenderEntityLink at 107 ends at 126, so the region at 129 and the gap at 130 are clear too. The type id and name become path segments, so I'll pass them through Uri.EscapeDataString. A name with a slash or space then doesn't break the route. The LkName for each row is "stocktran-" plus the id, so highlighting can tell the rows apart.

For freshness, a type created after the menu first loaded should show up. Reloading on every navigation would be wasteful. I'll re-run the load in OnLocationChanged only when the new location contains "/inventoryhome/", compared case-insensitively. That's the natural place a user returns to.

Edge cases. If comp.Id is empty, I'll return without calling the API. If the request throws or the server errors, I'll catch it and leave _tranTypes as it was, so the menu keeps its fixed links. A null body becomes an empty list. OnAuthReady ends up async void because the base signature is probably void. That's why the whole await sequence sits inside the try, and why the final StateHasChanged goes through InvokeAsync: the continuation may not be on the renderer's context, especially when the load was started from LocationChanged.

A test should pin down several things. Rendering with two types gives two rows whose create and list hrefs are /createstocktran/storestocktran/{comp}/{id}/{name} and /indexstocktran/... with module=Inventory, and names are escaped. The Give and Receive rows point at storetrangivereceivecreate and storeindex with trangive and tranreceive. The existing entity rows keep the same hrefs. A failing or empty dropdown call still leaves the fixed rows. Navigating to an inventoryhome address triggers a reload, and other addresses don't.